The tarifario test that loads supplier price tiers creates its supplier by inserting a bare row with only a commercial name via raw SQL. That supplier is incomplete and may not match how real suppliers are created. The test should use a properly created supplier, with a company.

Today this test builds the supplier with Sitio.Sql, inserting into Proveedor with only NombreComercial set to a unique name. It then takes the first line of the RETURNING Id output. That bypasses whatever the normal creation path fills in. The supplier probably has other required or meaningful fields, likely related to an empresa, that later tarifario queries may depend on. The result is a fragile fixture that can drift from real data.

ProveedoresTests already has helpers for this. Proveedor(_sitio, …) takes the fields from Empresa() split on commas and returns a record. I read its "Id" as a string and feed it into the same TarifarioItemProveedor insert. That keeps the concatenated SQL working unchanged, with both supplier-wide tiers and the client-specific row. I prefer reusing the helper over padding the raw INSERT with more columns, because one place defines a valid supplier. I still need to check that the helper's "Id" value is a string, or the cast fails. I also need to check whether it needs anything beyond _sitio. The test should keep asserting the same tier selection, that is, volume-based prices and the client override of 900.